Cloning a UserConfiguration does not really copy its resource filter. The clone shares the same list as the original, so adding a resource to the clone's filter also changes the original user's filter. The clone should get its own independent copy of the filter.

In UserConfiguration.Clone, most members are copied deeply. DockLayoutStream is cloned, for example, and the test already checks that members such as UnassignedSize, MultiDataGrid and the grid column indexes are not shared. ResourceFilter, though, is assigned by reference, so the original and the clone hold one list. Any edit made through the clone leaks back into the original. The fix is to copy it with ResourceFilter?.ToList(). The null-conditional keeps a null filter null instead of throwing, whereas the clone replaces a null Gantt.Colors with defaults, and the copied strings need no copying of their own. A copy constructor on the list would work too, but ToList fits the LINQ style used elsewhere.

In the existing clone test, I put "R1" into the user's filter before cloning and add "R2" to the clone afterward. The test should then pin down that the user still holds only "R1" while the clone holds "R1" and "R2".